When a user asks for a pH speciation end row that lies near the end of the data, exporting or building the speciation tables fails with an index out-of-range error instead of stopping at the last available row. The end row should be limited so the loops stay within the grid data.

In both places, actualEndRowTotalForLoop starts as currentEndpHrow. It is clamped to speciationgridpHIf.Count - 2 only when currentEndpHrow is greater than speciationgridpHIf.Count. The existing comment says the -2 covers the header row and the k+1 offset in the loops that follow. So any end row from Count - 1 through Count passes the check unclamped. The loops then probably read one or two rows past the end of the list. The clamp value is right, but the test guarding it is off by 2.

The fix is to compare against the same bound the clamp uses, Count - 2. That way the check and the assigned value agree, and the comment's reasoning holds. I'd rather not change the clamp value itself, because the offset reasoning depends on it. The same guard appears again before actualTotalForLoopgas is computed, so both copies need the identical change. A test should cover end rows equal to Count - 2, Count - 1 and Count, and one row past Count. None of these should throw, and the last three should all give the same row total.